In the accessory shop, the panel decides which row shows UNEQUIP by comparing the row's list position with the dog's equipped value, which is an accessory ID. So after a load, a worn shirt shows EQUIP. Separately, equipping a cap that clashes with a hat strips that hat's slot even when the hat is not worn. Worn items should be marked by ID, and only worn items should be removed.

Right now `AccessoryShop` initialises each row with `i == character.equippedAccessory`. That compares a list index with a stored accessory ID, and it ignores `equippedShirt` entirely, so the marking is wrong. I'll compare `accID` with `equippedShirt` when the item's type is SHIRT and with `equippedAccessory` otherwise. The button also has to copy the flag onto `accessory.equipped`, because a load doesn't restore that field; without it, clicking the worn shirt probably toggles the wrong way. In `CheckForIDConflicts`, `UnequipByID` runs for any of this character's accessories whose ID is in `incompatibleIDs`, worn or not. Presumably that call clears `equippedAccessory` and `accessoryReference` after the new cap has been set. I'll restrict the call to IDs that match `equippedAccessory` or `equippedShirt`, rather than changing what `UnequipByID` does.

The tests should pin down two cases. First, with shirt ID 300 equipped and both items purchased, the rows read EQUIP and UNEQUIP, and clicking the second sets `equippedShirt` to -1. Second, a purchased cap that clashes with an unworn beret, once equipped, keeps `equippedAccessory` at 200 and a non-null reference.